Clearing the GlobalLogging table breaks when the logging database runs on SQLite, which the new database tests use. SQLite has no TRUNCATE TABLE, so the clear call fails there. It should empty the table on both SQL Server and SQLite. The enumerations import also needs to point at their current namespace.

Right now ClearTable passes the raw SQL "TRUNCATE TABLE GlobalLogging" through ExecuteSqlCommand. SQL Server accepts that, but SQLite has no TRUNCATE statement. The new database tests build fresh SQLite databases through the EF6 System.Data.SQLite provider, so any test that reaches ClearTable would fail with a syntax error. "DELETE FROM GlobalLogging" with no WHERE clause is plain SQL that both engines run, and it empties the table the same way. On SQL Server it differs: it logs each row and probably does not reset an identity seed, where TRUNCATE does. I should check whether anything depends on log IDs starting over after a clear. A separate provider-specific branch would be more code for little gain.

The using for the enumerations moves to Ralvitix.ModelsCS.GlobalRalvitixApi.Enumerations, which matches the imports in the new tests. Other files referring to the old namespace need the same update. A test should write a few log entries, call ClearTable, and check that the table is empty afterwards on SQLite.